When an employee is selected and today's time records have no entry matching that employee's number, the view crashes with a null reference. It should show the employee with no work center, so that selecting employees with no records today keeps working.

Right now the code sets TimeRecordHelper.Date to today and awaits GetTimeRecords. It then filters by EmployeeNumber against EmployeeKeyId with every "E" stripped, takes LastOrDefault, and reads WorkcenterName from the result. The null-conditional sits after Where, and Where never returns null, so it guards nothing. When no record matches, LastOrDefault gives null, and reading WorkcenterName on it throws. The code after that never runs: the assignment to VMInfo.SelectedEmloyee and the lines that stop and hide ActivityIndicator1. So the spinner probably stays up as well.

The smallest fix is a null-conditional after LastOrDefault, so that WorkCenter becomes null when there is no match. I could also default it to an empty string. But null says "unknown" more honestly, so I'll keep null unless the bindings need a string, which still needs a look. I'll also update the comment above the line. A test should select an employee with no matching record and check three things: nothing throws, WorkCenter is null, and SelectedEmloyee is set. A second test should check that when there are several matches, the last one's WorkcenterName is still used.